Fetching a university's fields of study ignores the filter the caller passes in, so every field of study comes back no matter what. The fos name, fos instance code and education start date set on the filter should actually narrow the returned list.

The university fos method receives a universityfosFilter and sets the institution header from fos_id. It then builds a bare GET request and sends it. Nothing on the filter reaches the request, so filtering has no effect. The fix is to turn each filter field into a query parameter on the RestRequest before Execute: fosName, fosInstanceCode and educationStartDate. I only add a parameter when it is actually set. For the strings that means not null or empty. For fosInstanceCode I treat 0 as "not set", because the default filter probably leaves it at zero. That means 0 can never be sent as a real code, which is probably fine. Sending empty parameters instead might make the server treat them as literal values.

A test needs a logged-in client for a specific institution. I'll pull the login-and-setfos_id setup from the existing UniversityFos test into a helper. The new test should check two things: that a name plus a start date narrows the result to one expected instance code, and that filtering by instance code alone returns one item with the expected name. The test server probably has to honour these query parameters for that to pass.